BookingEntry hides the base ItemName and ItemRange with its own entry name and booker resource. Code that wants the booked item name or time range has to cast back to BookingItem, and forgetting the cast silently gives the wrong value. Each member should mean one thing, with no casts needed.

Today BookingEntry declares new ItemName returning the entry name and new ItemRange returning a BookingResource. So entry.ItemRange.Email is the booker, while ((BookingItem)entry).ItemRange is the booked time range. BookingIndex, the copy constructor, the schedule serializer and the test helper Bookings all rely on this mix of casts and no casts. A missing cast compiles fine whenever the names line up, and that is why the code is fragile. I'm renaming the hiding members to EntryName and Resource. Then ItemName and ItemRange always come from the base, and every cast can go.

Every caller has to change: the sort by entry name uses EntryName, grouping by e-mail uses Resource.Email, and the time-range extension and name bucket use the plain base members. In the tests, Bookings builds "uid item booker" from EntryName, ItemName and Resource.Email. The end-time assertion reads ItemRange.EndTime with no cast. The output strings stay the same, which shows behaviour is unchanged.